The client library treats a login that fails because the server cannot be reached or times out as a success: ProgramLogin returns status 0, and the reconnect path only rejects status 1. Callers must inspect the error text to notice. Worse, when AS_ApplyUpdates times out, the delta is sent again after reconnecting, though the first send may already have been applied. A failed connection should report the same failure status as a refused login. A timed-out delta or statement should never be resent; the caller should get the "log in again" error instead.

Today the CommunicationException handler in ProgramLogin sets the error text but returns 0. InicializaServer only throws when the login returns 1, so a dead server lets the reconnect go ahead silently. The sample program works around this by also checking that the error is empty. I'll make connection and timeout failures return 1, like a refused login. Then the status alone is enough, and the sample and the comments can drop the extra check. The existing test that logs in against a stopped server has to expect 1 instead of 0.

The AS_ApplyUpdates timeout handler calls InicializaServer and resends the delta. That is unsafe, because a send timeout does not mean the server never got it. I'll throw the same COMException with the inactivity message, as EjecutarSQL already does. AS_GetRecords is a read, so its retry can stay; the EjecutarSQL comment should name only that method. Set_Appserver replaces the channel without closing the old one, which may have faulted. I'll abort it when present rather than close it, because a graceful close on a faulted channel throws.

The test needs a server that accepts the call but does not answer. Suspending the process with STOP keeps its sockets open, so calls wait out the send timeout. The test fires an apply-updates and an EjecutarSQL in parallel and waits up to 90 seconds. Then it resumes with CONT, so a resend would succeed rather than fail. Both calls must throw COMException containing "ingrese nuevamente", which proves neither was retried.